In the reminder-settings save path of the staff personal settings module, the API response sits in a local called result1. That name sits awkwardly next to the view's result object and makes the code harder to read. Rename it descriptively, with behaviour left unchanged.

The save method maps this._entity to a StaffPersonalSettings_RemindInDto and calls UpdateStaffPersonalSettings_Remind on _api.StaffPersonalSettings. It stores the returned ApiRequestResult in a local named result1. It then copies Successful and the whole object onto result, the outer result object, and marks it complete. On failure it stops the busy animation, puts the API message on _busyHelper.Text, invokes callback and returns. Having result and result1 side by side invites mixing them up, and the trailing digit says nothing about what the variable holds.

I'll rename the local to apiResult and update every use within this block: the Success and ViewAPIResult assignments, the failure check, and the message. This is purely cosmetic. Control flow, the callback and the returned data stay identical. Other methods in the module probably use the same result1 pattern and could get the same rename, but I'm keeping this scoped. No new test is needed beyond existing coverage still passing.